A visitor who may add files to someone else's shared space can currently upload a file with the same name as one already there and replace it. Visitors should be allowed to add new files only; an existing file should stay untouched, and the visitor should see the "no permission to overwrite" message.

When an upload's target file already exists, the code asks AllPath.GetEdit for edit rights and compares ViewState["limit2"] against a user name. Both use ViewState["username"]. That value is probably the owner of the space being browsed, not the person uploading. So in a space like up_space the check always looks at the owner's rights, passes, and the visitor's upload replaces the file. The decision has to be about the logged-in user, so both places should read Session["username"]. I wrap it in Convert.ToString so that a missing session value becomes an empty string instead of throwing. I'd rather not change what ViewState["username"] holds, because other code in the page probably uses it to build paths for the owner's space.

The test goes after the visitor's first successful upload of visit.txt, which currently holds "hello". The visitor uploads visit.txt again with "again" and the out=1 parameter. The page should then show "已存在同名文件，您没有覆盖的权限" through the message_err transfer. The file on disk must still read "hello".